The bottom-body hero script looks up its animator definitions through a private helper whose name says "Top", even though it takes and returns bottom-body animator types. Anyone reading the lower-body animation code is led to think it reaches into the upper-body definitions, which makes the two halves of the hero easy to mix up when debugging animation triggers. Behaviour is fine today. What is wanted is for the helper's name to match what it actually handles, so the bottom-body script reads consistently. This is part of a wider pass to clean up misleading names across the gameplay scripts.

In HeroBottomBodyScript, every animation entry point (the idle reset, Run, Lie, Water) and the IsAnimatorStages check go through a private static helper called HeroTopAnimatorDefineWithType. Its signature takes a HeroBottomAnimatorType and returns a HeroBottomAnimatorDefine, and its body is a switch over that type. So the code is correct. Only the name is wrong. It probably came over from the top-body counterpart when the structure was copied, and it was never adjusted.

My fix is a plain rename to HeroBottomAnimatorDefineWithType, with every call site in this file updated to match. I could instead have pulled both top and bottom lookups into one shared generic helper, since the two scripts clearly mirror each other. But that would change structure and touch the top-body script for no behavioural gain, and this pass is only meant to fix misleading names. The same goes for the other names I'm correcting alongside it: delay1 in SpinerScript, euler3/euler in BossScript, and heroPosition in EnemyBulletScript, which actually holds the bullet's position.

Because the method is private static, nothing outside this class can call it. So the rename is local, and the compiler will catch any call site I miss. I still want to check whether a HeroTopBodyScript (or similar) has its own HeroTopAnimatorDefineWithType. If it does, that name stays correct there and must not be touched. Nothing should refer to the method by string, since the animator is driven by the .parameter values and the define.name checks, not by method names.

I'm not adding a dedicated test because behaviour does not change. The thing to confirm is that the project compiles and that each state still fires its own trigger: idle, run, lie and water. A quick play-mode check should also show that the Run and Lie guards still return early while isWater is set or while the animator is already in that stage.